The copter setting objects (RTL, land, loiter, waypoint-nav, position-control) and the barometer object ignore value get/set calls. Every SetValue reports success without storing anything, and every GetValue returns 0 without filling the buffer. Setting parameters therefore never round-trip. These classes should read and write their members through the common object machinery so that configuration data actually moves.

Right now UObjRTLSetting overrides all five accessors with hard-coded results. Both SetValue(memId, byte[], startIndex) and SetValue(memId, object) return true. SetValue(UObjBase) returns true. Both GetValue overloads return 0. So a caller is told a write succeeded when nothing was written, and a read reports zero bytes without touching valBuf. UObjBase presumably already does the real work from the object's metadata and field layout. The pack-1 layout comments in each class suggest the member offsets are meant to be used generically. The simplest correct fix is to have each override forward to the matching base overload with the same arguments, including passing valBuf by ref. The base result then reaches the caller unchanged, success or failure. I could drop the overrides instead, but keeping them preserves the NoInlining attributes and the existing class shape. The same forwarding applies to the land, loiter, waypoint-nav, position-control and baro classes. The using COMMON directive appears unused in these setting files, so I'll remove it. I still need to check whether anything else in those files depends on that namespace.

Tests should pin down a byte-array round trip for a member of UObjRTLSetting. They should check that GetValue returns the base's count rather than 0, and that a failing base SetValue now surfaces as false instead of true. They should also check that SetValue(UObjBase) copies values across.